Many generated IFC4 source files declare `using Attributes = lorvato.Ifc4.Attributes;`, although they already sit inside the `lorvato.Ifc4` namespace. That alias adds nothing, clutters every file and may trigger redundant-using warnings. Drop it everywhere, while attribute usages keep compiling unchanged.

Each of these files opens `namespace lorvato.Ifc4` and then adds an alias, `Attributes = lorvato.Ifc4.Attributes`. Code inside that namespace can already write `Attributes.CustomDisplayName(...)`, because name lookup walks the enclosing namespace and finds the `Attributes` namespace nested under `lorvato.Ifc4`. The alias only restates what lookup already resolves. Repeated across many files, it is noise, and the analyzer probably reports it as unnecessary.

I'm deleting the alias line and nothing else. Here that is the helmert-conversion entity, and the same line goes in the enum, entity and property-set files alongside it. I'm not touching the `Attributes.` prefixes. Fully qualifying them would churn far more lines for no gain. I still need to check whether any file declares its own type or member named `Attributes` that would shadow the namespace once the alias is gone. A full build of the project should confirm it compiles, and attribute-driven behaviour such as `CustomDisplayName` lookups and XML serialization should come out the same.